Some code in the SEE connector is hard to read. Variables have unclear names. A timestamp helper calls its Unix epoch reference `plop`. The header retry loop uses `doIt` and `nbDebug`, which don't describe a retry flag or an attempt counter. There is also some redundant string handling. Maintainers want these spots to read clearly so the next person can follow the timestamp and retry logic without guessing. Behaviour, request contents, error lookups and retry limits must stay exactly the same.

`GetTimeStamp` subtracts a `DateTime` for 1970-01-01 00:00:00 from the parsed input and returns the total milliseconds as a long. The variable holding that date is called `plop`, which tells a reader nothing, so I'm renaming it `epoch`. In the header-building code, a do/while loop calls `GetXAuthKey`. It clears `doIt` on success. On an exception it increments `nbDebug`, rethrows once the counter exceeds 10, and otherwise sets `doIt` to retry. The comment above already speaks of attempts, so I'm renaming these to `retry` and `nbAttempts`. The comparison `> 10`, the rethrow and the loop condition stay as they are. This is a readability pass, not a change to retry policy.

There are two smaller cleanups. The multipart form wraps `bodyString.ToString()` in a `StringContent`. `bodyString` is probably already a string, so the call only returns the same value and can go; I should confirm its declared type first. The generic error fallback builds its key through an interpolated string made only of constants. The literal "Generic:9999" gives the identical key and is easier to search for.

Nothing outside these methods should need to change, since every rename is of a local. I'll check that no other code in the file uses the old names. For tests, `GetTimeStamp` should still return the expected millisecond count for a fixed date string. An unknown error code should still resolve through the "Generic:9999" entry and format its value with the code. The key-building step should still rethrow after the eleventh consecutive failure and succeed if a later attempt works.